When edge ports are copied, the target port's Tag is copied inside the block meant for the source port. If only the target port's copy is active, the target never receives its Tag. If only the source port's is active, the target's Tag gets overwritten anyway. Each port's Tag should be copied only when that port's own copy is active.

The copy routine handles two port ends. When state.v3Eg() is non-default, it fills state.D3Ej from edge.SourcePort: Tag, wSUZ, m0yL and labels. When state.A3E0() is non-default, it does the same for state.c3Ea from edge.TargetPort. The assignment of state.c3Ea.Tag from edge.TargetPort.Tag, though, sits in the source-port block. So the target's Tag depends on the wrong condition. If only the target copy is active, its Tag is never set. If only the source copy is active, c3Ea.Tag is written even though nothing else on that side is touched.

The fix is to move that single assignment into the A3E0 block, alongside the other c3Ea fields. I won't copy it in both blocks, because the source-only case should not touch c3Ea at all. Tests should cover three cases: target-only copying carries over the target Tag, source-only copying leaves c3Ea.Tag untouched, and copying both ends sets both Tags.